The mission info dialog no longer compiles. The marble exchange actions it builds, for activity goals and for item goals, have had their constructor parameters renamed elsewhere, and the named arguments here still use the old names. The dialog's marble-shortfall exchange flows need to build again and keep working as before.

In LSDialogMissionInfo, the shortfall handling builds an LSMarbleMissionActivityExchangeAction and passes it named arguments missionGoal and adjustment. The item branch builds its exchange action with item and adjustment. The action classes' constructors now take different names: goalItem and activityCount for the activity action, and quantity for the item action. Because these calls use named arguments, the old names fail to compile. The fix is only to rename the arguments at both call sites, passing the same values (goal and marbleShortCount) and leaving activityId, mission, marbleCount and the context alone. I would rather not switch to positional arguments, since the named form guards against putting the wrong value in the wrong slot.

I still need to check that the parameter types match goal and marbleShortCount, and search the project for other callers that still use adjustment or missionGoal. A test should confirm that both exchange flows request marbleShortCount as the shortfall amount.